The Sessions page under Configuration's Support Representatives should show its session list in the configuration view, with the frame sized to the page. Nothing currently guards this, so the markup could drift to another view unnoticed. It should be checked like other pages' starting settings.

The test class already has a data-driven check, MarkupStartsControlsAsTheirCodeExpects. It loads a page's markup, finds an element by id and asserts that one attribute holds an exact value. Other pages use it to pin things like ScanMaintenance's Set Auto Purge OnClientClick and ApprovalCycleDelete's DataKeyNames. The Sessions page's uxSessionView has no such case. Its ViewType decides whether the session list renders in the configuration layout, the frame sized to the page, or some other layout. If the attribute is dropped or changed, the page silently shows the wrong layout.

The cheapest guard is one more InlineData row on the existing theory. I don't need a new test. The row gives the page path Desktop/TabbedPages/Configuration/SupportRepresentatives/Sessions.aspx, the id uxSessionView, the attribute ViewType and the expected value Config, plus a short comment in the style of its neighbours. The match is an exact string, so the markup must say Config in that exact casing. I still need to check the markup: if ViewType isn't set to Config there, it must be set so the test passes.